The AI provider tests in AiSaglayiciTests measure how quickly a request stops after being cancelled. Under Mono these timings come out wrong when other tests run at the same time, so the tests are flaky. They should run without other tests running in parallel, giving reliable results.

AiSaglayiciTests runs against a fake provider that answers in each vendor's format. Some of the tests time how long a request takes to end after cancellation. Under Mono an aborted read ends about 2 s after the cancel. When xUnit runs this class at the same time as other test classes, the thread pool and timers are shared, so that delay can stretch past what the assertions allow. I am not going to loosen the timing limits or add retries, because that would stop the tests from checking cancellation properly.

Instead I am putting the class in an xUnit collection named "AiSaglayici" and defining that collection with DisableParallelization = true. It then runs by itself, after the collections that run in parallel. I keep the definition class empty and in the same file so nothing else has to change. I still need to check that no other class already uses that collection name. No assertions change. The tests only need to pass reliably under Mono when the full suite runs.